When a ticket's feedback animation plays again while a previous one is still running, the earlier scheduled hide fires partway through the new animation and makes the object vanish too early. Each animation should play fully before the object is hidden.

Right now the method that plays the feedback runs DOScale with a 0.3 s delay and a 1 s duration, plus the shake and punch tweens. It then calls Invoke(nameof(DesactiveObject), 1.5f). Invoke doesn't replace an earlier pending call, it just queues another one. So if a second ticket arrives before the first 1.5 s has elapsed, the first DesactiveObject still fires on its original schedule and hides the object while the new tween is still mid-animation.

The smallest fix is to call CancelInvoke(nameof(DesactiveObject)) right before scheduling the new Invoke. That keeps the existing timing model. A coroutine, or an OnComplete callback on the DOScale tween, would also work, but either means restructuring around tween lifetimes, and the tweens themselves probably need their own kill handling anyway. I'm also extending the comment so the reason for the cancel is clear.

One caveat: Invoke uses scaled time while the DOScale and shake tweens use SetUpdate(true), so the two may drift apart when the game is paused. That is worth checking later. A test should trigger the feedback twice, 1 s apart, and assert that the object is still active 1.2 s after the second trigger.